When a REST enum mixes numeric and text values, one numeric value changes how every later text value is handled. Those text records get the entity-name prefix and skip the source-code conversion, while earlier ones do not. Each record's name and stored value should depend on its own value, not on its position in the list.

Inside the loop that builds static records, the code sets recordValueIsNumeric by running int.TryParse on enumText. It then ORs that into haveEnumOnlyNumbers with |=. That flag drives two things: whether the record name gets staticEntity.Name plus "_" as a prefix, and whether the stored value is the raw enumText or enumText.ToSourceCode(). Because the OR is sticky, the first numeric value flips the flag for the rest of the loop. A list like "a", "1", "b" then gives "a" plain but names "b" as Enum_X_b and stores it unconverted. The result depends on order, which is the bug.

I want a local value computed fresh for each record: haveEnumOnlyNumbers OR recordValueIsNumeric, with the outer flag no longer assigned here. I keep the OR rather than the per-record check alone, so that anything that set haveEnumOnlyNumbers before the loop still forces numeric naming for all records. I still need to check where it is set and whether later code relies on the loop having changed it. Order numbering through enumsOrder stays as it is. A test should pin down that in a mixed list the numeric entries are prefixed and kept raw, that the text entries are unprefixed and go through ToSourceCode, and that this holds no matter where the numeric entries appear.